When the input file's path contains spaces, the batch conversion passes it to the external converters (ppt2x.exe and the aspPath tool) as several arguments. The tools then can't find the file, so the conversion fails. Files in folders with spaces in their names should convert the same as any other file.

Right now both conversion loops call Process.Start with the executable path (ofcPath, or aspPath) and pass inpath unchanged as the arguments string. Process.Start hands that string to the child's command line, which is split on whitespace. A path like "D:\My Courses\x.ppt" therefore reaches the converter as two or more arguments. The converter probably reads only the first one, gets a fragment, and fails or quietly skips the file. Paths without spaces work, which is why the bug only appears in some folders.

The smallest fix is to wrap inpath in double quotes at both call sites, so the command line keeps it as one argument. I'm not switching to ProcessStartInfo or ArgumentList, because this is only a quoting problem. One edge case remains: a path ending in a backslash would escape the closing quote, but these are file paths, so that should not happen. Other Process.Start calls in the project probably need the same look. A test should run both converters on a file under a directory with spaces and confirm the output is produced.